The gacha draw test stops checking at the first card's name and then skips the reveal, so it never covers what touching the screen does during the reveal. We want the test to show that a touch plays a card's reveal to the end and that the next touch moves on to the second drawn card. That way a broken tap-through in the reveal fails the test.

Right now the test opens the GachaPayNormal reveal, asserts that the cardName label shows the first drawn card's display_name, and goes straight to skipping. Nothing drives the reveal with input. A regression where touches are ignored, or where the reveal gets stuck after the first card's movie, would not be caught. To drive it I need the player's touch. I'll give the test class a small helper that sets Input.touches to a single Began touch, runs one engine frame, and then clears the array. Clearing matters: a lingering touch would count again on later frames and could jump ahead past the second card.

The sequence to pin down is this. One touch, then wait with Program.PlayUntil (limit 300) until GachaMovieEvent.s_EndFlag is set. A second touch, then wait until cardName reads shown[1]'s name. The existing skip and "once more" checks follow unchanged. I should still check whether s_EndFlag is static state that resets between reveals, since a stale true could let the first wait pass too early.